When the smallest value in the data viewer is 1000 or larger, the precision used for display rounding is not set by the magnitude rule that covers values from 100 up. Large values should get the same reduced decimal count. Errors in the later data-handling routine are also silently swallowed. They should reach the caller so failures are visible.

The branch chain that sets NRoundToDecimals from min only handles ranges that are bounded on both sides. The top case requires min < 1000 and min >= 100. A min of 1000 or more therefore matches none of the listed branches and gets whatever the rest of the chain assigns, which still needs a look. It is probably the wrong precision for large magnitudes. I will drop the upper bound so every min >= 100 gets RoundToDecimals-1. The alternative is another branch for thousands and beyond with a different value, but nothing in the code suggests larger numbers need a different rule, and the simpler fix stays consistent. A test should pin that min of 100, 999, 1000, and much larger all produce RoundToDecimals-1, and that 99.9 still gives RoundToDecimals.

Separately, there is a method around line 476 whose catch(Exception) block is empty. Any failure inside it silently disappears, and the caller carries on with stale or partial state. Rethrowing with a bare throw keeps the original stack trace. Callers of that method probably need checking, since they may now see exceptions they previously never got. A test should assert that a forced failure inside that method propagates.